When the app starts with a language marker file for German, Portuguese or Spanish (gr.txt, pt.txt, sp.txt), it does not come up in that language. The login screen and toolbar should show the chosen language, the language box should show it, and the choice should be saved.

Right now, when the presenter finds gr.txt, pt.txt or sp.txt, it sets AppSettings.AppLanguage to all-lowercase codes ("de-de", "pt-pt", "es-es") and deletes the file. I think whatever later maps AppLanguage to a combo-box entry or resource file compares the code case-sensitively, so these lowercase values probably match nothing. So I will write the codes in the form that code expects: "pt-PT", "es-ES" and "de-De". The German casing is unusual, and I still need to check that it matches the stored value exactly rather than "de-DE". Normalising case at every comparison would also work, but it touches more code than fixing these three values at the point where they are set.

The order in the login view also matters. The view calls InitializeResource before GetComboBoxText, but the marker file is only read inside GetComboBoxText. So I will drop that early call, select the combo item first, and then call ChangeResourceFile, so the screen texts load after the language is known. A test should cover each marker file: it should select the matching combo item, load the matching resources, delete the file, and keep the language on the next start.